In bar-colour modes 22 and 23, a bar whose close lands exactly on the lower line of the band is left uncoloured whenever the two lines differ. The lower line is plMn in mode 22 and mnTK in mode 23. Every other close gets a colour: red below the band, gold inside it, blue at or above the upper line. The blank bars look like missing data. They are also easy to hit on instruments with coarse price ticks.

Such a close should count as inside the band and be coloured gold. This applies to both up and down closes. The other indicators that use the same modes should behave the same way.

Today mode 22 splits the close three ways against plMn and plMx. The red series test for a close strictly below plMn. aa7 and aa8 test for a close at or above plMx. aa9 and aa10 test for a close strictly above plMn and strictly below plMx. When plMn is below plMx, a close exactly on plMn passes none of these tests, so every series holds NaN and the bar gets no colour. Mode 23 repeats the same pattern with mnTK and mxTK in aa11 to aa16, so it has the same gap. The comment above aa9 even records this gap as known behaviour.

The fix belongs in the gold band, not the red one. Gold means "inside the band", and a close touching the lower line is at the band's edge, so it fits there. I make the lower bound of aa9, aa10, aa15 and aa16 inclusive and leave the upper bound strict. Making the red tests inclusive instead would also close the gap, but it would paint boundary closes red, and that is not what is wanted. Loosening the upper bound of the gold tests is wrong for a different reason: it would overlap the blue tests, which already own a close equal to plMx. With this change, the four gold tests use an inclusive lower bound and a strict upper bound, and blue keeps its inclusive lower bound. The three cases then tile the line with no holes and no overlaps.

The edge case to check is a degenerate band where plMn equals plMx, or mnTK equals mxTK. A close on that shared value meets the new lower bound, but it fails the strict upper bound. So it still goes only to blue, as it does now, and no bar ends up with two colours. NaN inputs make every comparison false, so those bars stay blank just as before. The up/down split through closeUp and closeDn is untouched, so each boundary close still picks exactly one of the two gold variants. I also replace the comment about the gap with a short statement of the rule.

The same rule is copied into several sibling indicators, some with their own variable names. One uses plMin and plMax. Another uses plmn and plmx under mode 3. They need the same edit and comment update so the charts stay consistent. I should search the rest of the project for any other copy. A test should build bars where the close equals the lower line, with the lower line below the upper one. It should check that gold is set for both up and down closes and that red and blue stay NaN. It should also pin two more cases: a close on equal lines colours only blue, and a close just below the lower line stays red.